When a page's data is exported as a report, a column that only holds the page's internal lookup (a week's day codes) gets printed as though it were a value. It appears both in the header line and as a bound cell. The report should list only the real data columns.

Right now the report builder takes every column in `data.Columns`. It joins all the column names into the header `XRLabel` through `Line`, and it creates a bound `XRLabel` in the detail band for each one. Some pages put a helper column into their `DataTable` whose type is `object`. It carries that page's own lookup, such as a week's day codes. It is not meant to be displayed, so it shows up as a stray header name and a meaningless cell.

I'll filter the columns once into a list that drops any column whose `DataType` is `typeof(object)`, and use that list for both the header and the loop. The header and the detail cells then stay in step. Marking the helper by its type avoids hard-coding column names across pages. The trade-off is that any real column typed as `object` would also be hidden. It's probably worth checking that no page relies on showing one. A test should build a table that has a string column and an object column, and confirm that only the string column appears in the header text and among the detail labels.